The smith tests and the main menu tests each set up the menu camera and the post-effect blur on their own, and the two setups have drifted apart. The smith tests point both the camera positions and the look-at targets at the same two bare objects, named differently from the main menu tests, and register the blur's objects in a different order. I want the smith tests to stand up the camera and blur the same way the main menu scene does, so a change to that setup only has to be made once.

Right now MainMenuScene builds the MenuCamera inline. It gives it separate camera-position and look-at transforms for the characters and blacksmith spots, and it builds the PostEffectManager with its panel settings and the SourceCameras, RenderCamera, BackgroundTextures and CanvasGO objects. OpenSmith in SmithTests has its own copy. That copy reuses one "Characters"/"BlackSmith" array for both CameraTransforms and LookAtTransforms and lists the blur objects in a different order. So the smith screen is tested against a camera rig that doesn't look like the real menu scene, and any future fix to the rig has to be made in both places.

I'll lift the camera-and-blur block out of MainMenuScene into a small internal static helper on MainMenuTests and call it from MainMenuScene in the same spot, between the animation controller and MenuScreens. That keeps the main menu's creation order as it is. OpenSmith then calls the helper after its MenuControl. I considered going the other way and moving the main menu to the smith's shared array, but that loses the distinct look-at targets, so the main menu version should be the common one. Having OpenSmith call the whole MainMenuScene would pull in the world GUI, animations and MainMenuControl, which the smith test doesn't need.

The helper has to be internal so SmithTests can reach it. Sharing the array probably only mattered if something compared camera and look-at targets directly, and that still needs a check. The existing smith tests should still open SmithGUI.Instance after one frame. The main menu tests should behave exactly as before, since their setup order is unchanged.